The local variable that holds each `GAME` enum name in GameTimeController's chapter loops is named `gamest`, which is unclear to anyone reading the code. It should be renamed so its purpose is obvious. The same unclear naming appears in sibling scripts and should be tidied there too. Behaviour must not change.

GameTimeController has two loops. The first runs over indices 0 to 5 and the second over 6 to 13. Each loop turns `i + 1` into a `GAME` enum name with `Enum.GetName`, looks that name up in `ToolsBag.mysteryissolved`, and sets `GameTime.gametimelist[i].gamestatus` to true when the mystery is solved. The string is held in `gamest`, an unclear abbreviation. I'm renaming it to `gameName` in both loops, because that says exactly what it holds. This is a pure rename. The lookup, the index bounds and the explicit `== true` comparison all stay as they are, so there are no new edge cases.

FourDoorControl has the same two loops, so I'm renaming it there as well to keep the scripts consistent. I'm also doing similar cleanups in SLControl's parsing variables and in the `isSuccess` method of the lock scripts. No test is needed beyond a compile check. Chapter status marking should behave exactly as before.